When a spell asks the deck for a card with a specific tag, the draw can go wrong. An attempt that draws nothing can crash it. If the final attempt draws a card the hand rejects, that card is handed over anyway. When no attempt yields an acceptable card, no card should be given and the warning should be logged. The spell should still resolve and be paid for.

In the draw loop, the tag check reads topCardDefinition.CardTag before anything tests for null. The null test sits only inside, next to CardIsAllowed. So an attempt that draws nothing while cardTag has a value dereferences null. There is a second problem. When an attempt draws a card that fails the tag check or CardIsAllowed, the loop moves on without clearing topCardDefinition. If that was the last attempt, the rejected card survives into the code after the loop. It then skips the "No card definition found" warning and is probably dealt.

I will move the null test up front, so it guards the tag check too. I will also reset topCardDefinition to null at the end of every attempt that isn't accepted. That way the null check after the loop truly means "no acceptable card". The comment there needs updating to match.

A test should cast a tag-drawing spell whose tag nothing in the deck matches. The WITCH with SHADOW_SLASH seems to fit. It should assert that the warning is logged and that the spell still deals its damage and charges its AP.